The CZ norm classes in namespace 덳 (the break-norm section, its missing-break finding and the NV 589 MHD PD working-time section) have unreadable names. This makes the code, the doc comments and the tests hard to follow. They should get descriptive names, and every reference, including the XML doc cross-references, should stay correct.

The NV 589/2006 MHD PD rules class in namespace 돖 has a summary comment that points to the section registering it as 덳.돧. That class is being renamed to NormCz13Pd, still derived from 돖.Norm589MhdPd. At the same time 덳.덲 becomes NormCz13 and 덳.뎁 becomes DrivingBreakNotKept. Here I only need to update that one doc reference so it names the class that actually exists. The rest of the summary stays as it is: the 13-hour shift, the 10-hour night shift with at least 3 night hours, the 26-week average over 48 hours, and no weekly limit.

The rename reaches several other places. There are the DrivingBreakNotKept constructors and the `new` call in NormCz13. There are the test comments and the `OfType<덳.DrivingBreakNotKept>` assertion. Registration by code through 돇() does not depend on class names, so lookup through the registry probably keeps working.

No behaviour changes. The existing CzWorkingTimeNormTests and CzBreakNormTests just need to compile and keep passing. That pins down that the findings are still produced under the new type names.